When a save/load slot that had a thumbnail is redrawn as an empty slot, the old thumbnail's texture and sprite are never freed. Paging through slots can leak textures and may leave a stale image behind. Every redraw should release the previous thumbnail, whether or not the slot has data.

In SaveloadButtonHandler.DataDraw, the previous SnapImage sprite and its texture are destroyed only in the branch where md is not null, just before a new Texture2D is decoded. When md is null, the code calls DataDrawInit and never touches the old sprite. A slot that goes from filled to empty therefore keeps its decoded texture alive, and the image may keep showing it. SaveloadInfoHandler has the same structure and the same gap, so it needs the same fix.

I will move the null check and the two Destroy calls above the md == null branch so they run on every draw. Duplicating them inside the empty branch would also work, but one cleanup point is simpler. I still need to check whether DataDrawInit, or the empty branch in the info handler, assigns or clears SnapImage.sprite. If it assigns nothing, the Image keeps a reference to a sprite that is about to be destroyed. A test should draw a filled slot and then an empty one. It should check that the old texture is destroyed, that no stale thumbnail stays visible, and that repeated filled redraws do not add to the texture count.